Bulk delete, state change and recommend actions fail once many records are selected. The comma-separated id list is cut before it reaches the stored procedure, so only some records are affected. Large selections should be passed through whole, so batch operations apply to every chosen record.

In this class, delMulti, chgState and chgRecommend each send the id string as a VarChar parameter of length 255. ADO.NET truncates a value longer than that before the procedure runs, so a long selection is cut at 255 characters. The procedure then gets an incomplete list and possibly a broken last id. The other data classes in the project use the same pattern for DeleteMulti, chgState, chgRecommend and chgIndex, and the product catalog list uses 100. So I widen all of them together to 8000, the largest fixed varchar size. I keep the type and size fixed rather than switching to VarChar(max) or dropping the size, because that keeps the existing parameter style.

The stored procedures' own parameter declarations probably also have to accept 8000 characters. Otherwise they truncate on their side, so that still needs a look. Lists longer than 8000 characters are still cut, and the doc comments should say so. A test should pass an id string longer than 255 characters and check that every listed record is deleted or changed.